The performance bot's "microflow convertible to nanoflow" recommendation (MXP006) is filed under a Design group. Recommendations should instead be grouped by the kind of document they concern, so this microflow-level finding appears alongside the other microflow findings.

The MXP006 detector reports its CodeGroup as PerformanceBotCodeGroup.Design. The enum, though, is being reshaped into singular document kinds: Page, Microflow and DomainModel. Design is not one of its members, and neither are the Minor, Performance and Major values that sibling detectors use. The recommendation is about a microflow whose actions could run in the browser or on a device, so Microflow is the natural group. I don't want to add a Design member back, because the point is one grouping scheme keyed on document type, not a mix of document kinds and loose categories.

The same move is needed in the other detectors. MXP004, MXP005, MXP007 and MXP008 go to Microflow, MXP003 goes to Page, and MXP002 goes to DomainModel. Any UI or code that switches on the old enum names probably needs a look too. A test should pin down that MXP006 reports Microflow as its CodeGroup, and that each detector maps to the group for the document type it inspects.